When an employee takes lunch, the terminal should reply "Have a nice LUNCH!", but it shows the unread-message greeting instead. A manual login that sends "****" for the start time also records a wrong start time, and the data row it writes cannot be traced to the employee. Lunch needs its own reply, and manual logins need correct, traceable records.

In ProcIn, the reply line starts as "Y" and each subtype may set it. At the end, any line that does not start with "E" goes through the unread-message check and gets replaced by the greeting. So a specific reply like the lunch message is lost. I will run the greeting only when m_line is still exactly "Y". That covers sign-in, manual login and unlisted subtypes, and keeps any other reply. I could add a per-subtype flag instead, but the untouched "Y" already marks those cases, so the check itself is enough. I will update the doc comment to match.

In the manual-login branch, the "****" fallback reads stime from s3, but s3 was never queried there. I will query shifts for the employee's own shift first. The insert into data also never sets emp_id, so I will add it from empStmt. The test should expect the lunch reply from I2 and the greeting from I4. It should check the manual row (shift "MI") for stime 700 and etime 1530, and that a later I4 still says already signed in.